The data-access read methods each wrap their whole body in a braced `using` block around the SqlConnection. This nests everything one level deeper, and the closing braces are misindented and easy to miscount. I'd like these methods flattened to a simpler, consistent form across the non-transactional data layer. Connection lifetime and results must stay the same.

Right now getListartrtaller_det_tareas declares aFlds first. It then opens a `using (SqlConnection conn ...)` block whose braces enclose the whole command setup and reader loop, and it returns aFlds after that block closes. The body isn't indented to match, so the extra closing brace near the end is confusing. I'm switching to a C# 8 using declaration. The connection is disposed at the end of the method scope, which is effectively the same point, since nothing after the old block but the return touches it. That way the stray brace goes away. I'm also moving the aFlds declaration below conn.Open() to match the sibling methods. That's harmless because aFlds still starts as null.

A bigger restructuring, like also wrapping the SqlCommand or the reader, is out of scope here. Behaviour should stay identical. The same edit applies across the other NoTransaccional classes. The project needs a language version that allows using declarations, which I still need to check. A test should confirm the method returns null when nothing is affected and a populated list otherwise.